The duplicate-employee cleanup on a map object can run while other code changes the same item collection, which risks inconsistent or failed updates. The recomputed count also ignores the configured starting value in the map settings, so the displayed total is wrong whenever a nonzero base is configured.

Today the dedup pass groups m_data.Items by EmpID, removes the extra entries, then sets Value to Items.Count and copies it into Result. None of that is locked. DeleteBoundaryEmp does lock, but it locks on m_data itself. Other code that touches the item collection probably locks on Items, so the two locks don't exclude each other. I'll wrap the whole dedup block, including the EditEmplistSQL.TestingMapCountProcess call, in lock on m_data.Items, and change DeleteBoundaryEmp to lock on the same object. That way both removal paths serialize on the dictionary they mutate. Other places that touch Items still need a look to confirm they take the same lock.

For the count, I'll add the BeginValue entry parsed from MapString through APExternal.ToHashtable, using APExternal.ToInt with a default of 0. A missing or unparsable value then leaves the count as it is now. A test should show that duplicates are collapsed to one entry per EmpID and that Value equals the remaining count plus BeginValue, or just the count when BeginValue is absent.